Several chart property editors keep reacting after they should stop. A titles tab whose presenter is cleared still rewrites its text boxes when the chart style changes later. A style presenter whose ChartStyle is replaced or set to null still passes on grid changes from the old style. Separately, the y-axis "interval from" box misreads a number under a culture that uses a decimal comma, so 62.5 can end up as a very different axis minimum. All three should behave correctly, and tests should hold that behaviour in place.

The property controls subscribe when they are handed an object and never unsubscribe. The titles tab's StylePresenter setter attaches ChartStyle_PropertyChanged to whichever presenter it gets, and nothing detaches it from the previous one. The presenter's ChartStyle setter does the same with the grid, legend and panel PropertyChanged handlers. The y-axis tab does it with PanOrZoomed and the axis PropertyChanged. So an old object can keep driving a control that has moved on. The interval boxes have a different fault. They call e.NewValue.ToString(), which formats a double under the current culture, and then parse the text with the invariant culture. Under de-DE, 62.5 becomes "62,5". NumberStyles.Any then probably reads the comma as a thousands separator and produces 625.

For each setter I detach the old handlers before storing the new value. That is the direct fix. Weak events would be heavier than this needs. For the boxes I format with Convert.ToString and CultureInfo.InvariantCulture, so formatting and parsing use the same culture. Typed text that does not parse still cancels the change.

The tests need to pin down each of these. In the titles test I set StylePresenter to null and then change TitleText. The chart header must follow, but the text box must keep "Water levels". In the grid test I count GridStyleChanged on the presenter. I change the old style's LineWidth once after the ChartStyle is set to null and once after it is replaced by a new ChartStyle, and expect zero events. In the interval test I switch the thread to de-DE, set EditValue to 62.5, and restore the culture in a finally block so other tests are not affected. Then I assert the left axis Minimum is 62.5.